The submarine component no longer builds. The per-submarine attribute record had its daily-usage counter and "in use" flag renamed. UI_Boat also dropped its own static `Instance` accessor. The submarine's usage cap, its in-use state and its "close submarine" call must follow those renames. Behaviour should stay exactly as it is now: daily time limit, message, and closing the boat window.

Today the per-second usage routine in Submarine compares `Today_Use_Time` against `m_fUseTime*60`. While under the cap, it adds 1 to that counter and 1/60 to `Refresh_Use_Time`. Once the cap is reached, it shows the "今日潜艇已使用" message and calls `UI_Boat.Instance.CloseSubmarine()`. The `IsUsing` getter reads `Present` from `submarineAttirb[SubKind]`, and `SetSubUsing` writes `Present` on the current attrib from SubmarineManager. Those fields now carry the names `useDayPassCount` and `upgradingSignalled`. SubmarineManager already reads `upgradingSignalled` where it used to read `Present`. UI_Boat no longer has its own `Instance`, and UI_Mall reaches it through `UI_Boat.UIInstance`, which probably comes from the window base. So this file has to switch to the same names; what the new names mean is unclear, but they are what the data type exposes.

I could add forwarding properties named `Present` and `Today_Use_Time` instead. That would leave two names for one stored value, and the other callers have already moved, so I follow the rename. The comparison, the increments and the message stay the same, and so does the condition that the cap is checked only while `IsUsing` holds. Other references to the old names elsewhere in the project still need a look. A test should show that the counter stops growing at `m_fUseTime*60`, that at the cap the message appears and the boat window's `CloseSubmarine` is reached, and that `SetSubUsing(true/false)` is reflected by `IsUsing`.